Some local names in the LongboardSurf board-frame setup and the garage rack wall search don't say what they hold, which makes the code hard to follow. In the board-frame code, `local`, `dy` and `dz` actually hold the board's length, thickness and width axes. In the rack search, `testClear` tracks whether the walk path is clear, and `chest` holds a probe height. Rename them so each name says what the value means. Behaviour must not change at all. The rack placement results and the board orientation should come out exactly the same as before.

The board-frame code sorts the model's extents with `Array.Sort(sizes, axes)`. The smallest entry is the thickness, the middle one the width and the largest the length. `halfWidth` and `halfLength` come from `sizes[1]` and `sizes[2]`. The largest axis is then stored in `local`, the negated smallest axis in `dy`, and their cross product in `dz`. The rows X, Y and Z are built from `dz`, `local` and `dy`, which means the rotation's columns are width, length and thickness in that order. The names `local`, `dy` and `dz` hide this. A reader has to trace the sort back to learn that `dz` is the width axis. I'll rename them `lengthAxis`, `thicknessAxis` and `widthAxis`. Then the row construction reads as columns of width, length and thickness, which matches the comment about negating the thickness axis to get a right-handed frame.

In the rack wall search, `testClear` starts true. It is set false when a floor sample can't be found or steps by more than 0.2 m from the previous floor. It is also set false when a horizontal ray between consecutive floor samples hits something at either probe height. Finally it goes into `GarageRackRules.Accept`. The name says nothing about what is being tested, so `pathClear` fits better. The loop variable `chest` takes the values 0.65 and 1.4. Only one of those is near chest height, so `probeHeight` describes it honestly.

This is a pure rename, so I'm not touching any logic. The 0.5 m sampling step, the 0.2 m step limit, the 1.8 to 5.5 m headroom ray, the `Score` call and the tie rule stay as they are. I'm deliberately not folding the two probe rays into a helper, and not adding a labelled break to get out of the nested loop. The inner `break` plus the `if (!pathClear) break;` after it has to stay exactly as it is, because it exits both loops the same way it does now. Other parts of the same partial class are getting similar naming cleanup: foot bones, pelvis offsets, rack minimum Y and the half-angle shelf pitch. Those are separate edits, and I'm not depending on them here.

The main risk is a missed occurrence. A leftover `testClear` or `dz` would either fail to compile or, worse, bind to some other variable if that name exists in the enclosing scope. I'll check that every use inside the method changes together, including the `Accept` argument. I also need to make sure the new names don't shadow fields on this partial class, such as `halfWidth`.

A test, or a before-and-after check, should confirm that the computed board rotation rows and origin offset match for a sample set of model dimensions. It should also confirm that the chosen rack wall, with the same rank and tie behaviour, is identical for a fixed set of ray and floor results.